The content-cache build tool leaves out the layered voxel drawables that tiles reference through customRendererVoxels. The door and dock painters load these on the client, but only a StoreBundle start writes them, so they go missing. The cache build should produce them too.

Right now the cache-building routine initializes the dialogue database in Revalidate mode, which validates each source and writes its compiled ".yarn" program beside it. It then deinitializes the context and logs "Content caches built." Nothing in it touches the layered drawable named by each tile's customRendererVoxels. The comment I'm adding records that the door and dock painters load that drawable on the client and that only a StoreBundle start writes it, so after a cache build the client can find it missing.

I plan to loop over AssetBundleManager.FindByExtension(".tile"), fetch each blob, and read customRendererVoxels with an empty default. When it is non-empty, I request the drawable through VoxelResourceLoader's future and pump the worker until it resolves. That mirrors how the client loads it, so the same write path runs. Tiles with an empty string are skipped. Each blob is deallocated whether or not it has voxels. This has to happen before GameContext.Deinitialize. A test should check that a tile with customRendererVoxels ends up with its drawable cache after the tool runs, and that tiles without it are left alone.